The save and load code in GameClient uses local names that tell a reader nothing, or tell them the wrong thing. Crafted-item loading talks about a "battleShopID" and "gsiAmount" when the data is keyed by recipe. The texture loader uses "length" and "buffer_length". The scene-transition code names a prefab as if it were an instance and a component "temp". Please rename these locals so they say what they hold. This is a readability cleanup only: the save format and runtime behavior must stay exactly as they are.

The crafted-items save and load pair is the worst case. saveCraftedItems writes the entry count of player.CraftedItemsMap. Then for each entry it writes the key, the list size, and each CraftedItemData through Save. The loader reads the same layout back. It clears the map first, so a retry doesn't hit a duplicate key in Add. Its locals are named gsiAmount, battleShopID, l and bsid. Those names look carried over from some other shop-related code and say nothing about crafting. The writer calls its loop variable dict, even though it is a single key/value pair. Someone reading either method has to reconstruct what each value is. I'll rename them to recipesCount, recipeID, crafts and craft in the loader and entry in the writer. The key is probably a recipe identifier, given what the map holds. I should confirm that against how CraftedItemsMap is populated before fixing the name.

The texture loader skips a version byte. It reads a count as a single byte, then for each item reads an Int32 length and that many bytes. It only uses the buffer whose index matches currentMapIndex. "length" and "buffer_length" read as the same kind of thing, and the second one breaks the file's camelCase style. I'll call them texturesCount and compressedCount. I'm calling it "compressed" because I believe these buffers hold compressed texture data. That needs a quick check against the writer side, so the name isn't misleading in its own way. The comment about each file holding every zone's texture stays as it is.

In the scene-change method, LevelLoadFadeObject is really the prefab from Resources.Load, and instantiatedWin is the instance. It also starts with an uppercase letter like a type or field would. I'll name them levelLoadFadePrefab, levelLoadFadeObject and levelLoadFade for the component. The call to FadeAndLoadLevel keeps exactly the same arguments.

I could also pull the read/write loops into helpers or add a version check on the skipped byte. Both would change structure or behavior beyond what's asked, and a format check is a separate decision. Pure local renames keep the risk near zero. These locals aren't visible outside their methods, so no other file needs to change. The one thing to watch is a rename shadowing a field or another local. "crafts", "entry" and "levelLoadFade" should be checked against GameClient's members.

For verification, the key property is byte-for-byte compatibility. Save a game with several recipes, including one with an empty list, then reload and compare the map contents. Also load an existing save file written before the rename. The texture path should still restore the current zone's texture. The scene transition should still fade to black over the same duration and load the named scene.